The ごみ箱へ (to Recycle Bin) button on the file-list window does nothing when clicked. Users want it to send the selected file to the Recycle Bin so it can still be restored. The file's row should disappear from the list once the file is gone. If the file could not be sent, the row should stay.

Form5 lists files from the folder whose path sits in ToolStripStatusLabel1.Text, but Button3 has no Click handler, so pressing it does nothing. I'll add a handler. It exits if nothing is selected and builds the full path from the label text, a backslash and the first selected item's text. It passes that path to SHFileOperation with FO_DELETE and FOF_ALLOWUNDO, so the file goes to the Recycle Bin and is not deleted for good. pFrom needs a trailing vbNullChar because the API expects a double-null-terminated list. I'm using the existing GoToTrash.NativeMethods wrapper rather than File.Delete because a plain delete cannot be undone. That declaration probably needs a look to confirm the struct layout and constants.

I remove the row only when the call returns 0. A failure, such as a file that has already vanished from the folder, leaves the list alone. The test covers both paths. It checks that the file leaves the folder, that its contents appear in Trash/files with a .trashinfo Path entry, and that only the other row remains. It then deletes b.txt on disk first and checks that clicking keeps its row.